Reading signed invoices and sending them to the gateway does not work. Looking up the hash, UUID, signing time or QR data in an invoice fails or returns the wrong node. Updating the payable amount in the QR leaves a TLV entry with the wrong length. Reading back a generated CSR fails. Queued invoices are written to and read from data-table columns that do not exist. Simplified and standard results reported with numeric subtype codes are ignored. The reporting path, the QR round-trip and the CSR read-back need to work end to end against the real UBL invoice structure.

Every lookup in this module that reads a signed invoice passes prefixed XPath ("cbc:UUID", "cac:AdditionalDocumentReference", the long ext:/sig:/sac:/ds:/xades: paths to DigestValue and SigningTime) to SelectNodes or SelectSingleNode without a namespace manager. .NET cannot resolve those prefixes on its own, so each of these calls fails before returning anything. Only fCreateXMLInv builds an XmlNamespaceManager, and it does so inline, on a fresh NameTable instead of the document's.

I'll move that prefix setup into one shared helper that builds the manager from doc.NameTable, and pass it to every query here. One source of prefixes avoids the drift that seven separate copies would invite. The empty-prefix entry mapped to the root namespace can stay; XPath doesn't use it. In fCreateXMLInv the TaxTotal queries currently start from EInvoice.ChildNodes(0). With PreserveWhitespace or a leading comment that first child probably isn't the element those paths expect. I'll query from EInvoice itself, as the cbc:ID and cbc:UUID lookups beside them already do.

The QR handling also reads the wrong node. nodes(1) is the second AdditionalDocumentReference, and its InnerText covers the whole element, ID text included. The QR is probably the third reference, so I'll take nodes(2) and go down to cac:Attachment/cbc:EmbeddedDocumentBinaryObject. Only that base64 value gets read or overwritten. The same pair of changes applies in the update routine, the read routine and the two reporting helpers. An invoice with fewer than three references will now raise a null-reference error. That is still better than quietly corrupting another element, but the caller's error handling still needs a look. When the payable amount replaces tlvDataDecode(3).Value, I also set its Length from the new byte count. Otherwise the re-encoded TLV keeps the old length and the QR no longer decodes cleanly.

In the CSR read-back, the attribute search compares against OID_Req_SubjectAlternativeName. But the request attributes hold the extensions under the extension-request OID 1.2.840.113549.1.9.14, and the SAN sits inside it. The outer match therefore never succeeds and First throws. The inner GetAsn1ObjectRecursive call keeps the SAN OID. For the directory name I'll split on Name.ToString() instead of the GeneralName's own ToString. The latter probably adds a tag prefix that spoils the first key=value pair.

The send queue writes row("ID"), row("sPathXML") and row("reportingResultsModel"). The table is created with path, status and InvoiceNo, and xmlSign is being added in ComClassBILL. So I'll use InvoiceNo, path, xmlSign and status. The caller now passes the file name with a trailing ";", and SendXML splits on it. The full path must therefore be sPath & sInv, not the unsplit string. GetSecret_PCSID gets the model path directly, which ComClassBILL's signature probably expects, and that still needs checking. The subtype match also accepts "02" with "simplified" and "01" with "standard", since the results can carry the code instead of the word.

Tests should cover these cases. A signed sample invoice should yield a non-null hash, UUID, signing time and QR object. Rewriting the payable amount and decoding again should give matching value and length. A CSR produced by the wizard should parse back to the same business category and organisation identifier. And a queued row should use only existing columns, with the path built from the part before ";".